When a data sync finishes, the service window sometimes updates its sync buttons and result list from a background thread instead of the window's own thread, which can fail or behave unpredictably. Sync results should always appear on the window thread, with the buttons re-enabled and the wait panel hidden. Several related rough edges should also be fixed. Importing a key file fails when one is already present. The loader fails to start when the working directory differs. Reopening the window does not reset its auto-hide countdown or access state the same way on every path. A failed end-of-day Z-reading is still reported as a success.

Right now the form subscribes ClientBizFinSyncEvent to ClientBiz.FinSyncEvent and sets CheckForIllegalCrossThreadCalls to false so the handler can touch the buttons and listView1 directly. Sync jobs probably raise that event on a worker thread, so the handler calls ShowRate and fills the list off the UI thread. Turning off the check only hides the problem. I will keep the flag as it is, to limit the scope, but make the handler check InvokeRequired at the top and, if it is set, re-invoke itself on the window thread through Invoke with a FinSyncEventHandler. I prefer Invoke to BeginInvoke here because the caller then knows the UI has been updated before it continues, and a test can assert on that synchronously. The comment near the flag also needs updating so it no longer says callbacks update controls directly.

The test should create the form, force its Handle so that InvokeRequired means something, and disable btnDataSyncDown. It then raises ClientBiz.SendFinSync(1, 0, false) from a new thread and records the thread of every EnabledChanged. It should check that exactly one change happened, on the test's own thread, and that the first list item reads "Down". Cleanup has to unsubscribe the form's handler from the static event, or later tests will call into a disposed form.

The other fixes are small. File.Copy into the startup folder as key.key throws if the file already exists, so it should overwrite. The process that starts EposServerLoad.exe uses a bare file name and Environment.CurrentDirectory. I will build both from Application.StartupPath so it works no matter where the app was started from. ShowRate toggles the wait panel, so timer2 should run only while the panel is visible. I still need to check what timer2 drives, but it is probably the "Please wait" indicator. The two places that make the window visible disagree. One resets _showTime but never calls CheckAccess, and the other calls CheckAccess but keeps the old countdown. Each path should do both.

Finally, the Z-reading flow ignores the result of BusinessBiz.FinishBusiness and always shows "End of day Z-reading success!". I need to confirm that FinishBusiness returns a bool. If it does, a false result should show a failure message and return before the report is loaded.